When the NSF is saved with a new song order, an empty or non-numeric original song number in the list, or a malformed play time, makes the tool crash with a parse exception instead of telling the user what is wrong. Separately, entering more song numbers in the order field than there are list rows goes wrong, and entering fewer leaves stale values in the remaining rows. The tool should reject bad entries with a message naming the affected new song number, cap the order list at the row count, and clear leftover rows.

When building the tables, the save loop walks the ListView rows. For each row it does int.Parse on the trimmed SubItems[1] text, subtracts one and stores the result in TBL_ARA as a byte. It then reads SubItems[2], filling it from デフォルト時間入力 when empty, splits on ':' and converts it. A single value goes through int.Parse. A two-part value goes through a roundabout Conversions.ToDouble times 60 plus int.Parse, turned to a string and parsed back. Text such as "abc", "1:xx" or an empty original number throws, and a 0 underflows when cast to byte. The high and low bytes of SndTime_TMP then go into TBL_ARA_H and TBL_ARA_L.

I want each failure to show a MsgBox that names the row by its new song number (k + 1) and then return, the same way the earlier checks in this method already bail out. For the original number I use int.TryParse and reject anything below 1, because the stored value is that number minus one. For the time I keep the existing shape. With one part, TryParse goes straight into SndTime_TMP. With two parts, the minutes go through double.TryParse, which keeps the fractional-minute input the old ToDouble allowed, and the seconds through int.TryParse. I compute Math.Round(minutes * 60 + seconds) directly rather than doing the string round-trip. Splits with three or more parts still leave SndTime_TMP at 0 as before. I am not adding range checks on the upper end: large song numbers or times above 65535 still truncate in the byte casts. That is a separate question.

Where the song order field is split into 文字割, nothing stops more entries than ListView1 has rows. The loop writes into ListView1.Items[k] for each entry, so the surplus would index past the end. I add a count check with a message giving the maximum, placed before the loop so nothing is half-written. When fewer entries are given, the rows past 文字割.Length keep whatever original number they had before. I blank SubItems[1] for those rows after the loop succeeds.

Clearing those rows ties into the save path. A blank original number there now triggers the new error instead of a crash. I need to check that the earlier part of the save loop, outside what I'm touching, skips or stops at rows with an empty original number. If it doesn't, a shortened order list will make saving refuse. That is at least explicit, but it may not be the intent.

A test should cover a few cases. A non-numeric original number, a zero original number, and the times "abc" and "1:xx" should each produce a message and no exception. "1:30" should give 90 and "1.5:0" should give 90. Entering more order numbers than rows should give the too-many message and leave the list unchanged. Entering fewer should blank the trailing rows.